Opening the entry list from the main menu now brings up a first-time hint talk (event 207) that the UI tests don't close, so the taps that follow land on the hint rather than the list. Tests that enter a grand prix or race should reach the usable list again.

Every test that goes to the race list spells out the same taps: "tap 30 410", "wait 10", "tap 30 40", "wait 10". Some keep this in a local array such as ToEntryList or the first four entries of FameWindow, and others inline it before "tap 118 149". None of them deals with the hint that now opens on the list. Patching each copy with its own CloseTalks call would spread one fix over many places. I'd rather put a single EntryList helper on Play that runs the menu taps and then CloseTalks(10), returning the combined screen.

In this file the Japan GP test calls play.EntryList() and then only taps the GP tab, leaving its later taps and assertions alone. The other suites change the same way. FameWindow loses its menu prefix, so its Take and Skip counts become 2. The second visit in that test also needs its own EntryList call, since the hint may show again. A test should show that after EntryList, "tap 118 149" still leads to "ｸﾞﾗﾝﾌﾟﾘに参加する".